After saving a budget in which a man-day row was deleted, the row that followed it is left in its edited state instead of being marked unchanged. Every row should be reset after a successful save, so that later saves do not treat it as still pending.

After writing, the IO class resets entity states by walking FeeRates, ProjManDayNos, each ProjManDays list and the EmNo arrays from index 0 upward, calling SetTBObjectState on each item. For a deleted entity, SetTBObjectState probably drops it from its list, so the items shift down and the loop index passes over the next one. That skipped item keeps its modified state. Walking each list from the end toward the start keeps the indices of the unvisited items stable whether or not the current one is removed. That is simpler than adjusting the index on removal or collecting deletions for a second pass, and it applies the same way to every loop there.

To cover this, the existing delete-man-day test also edits the Notes of the row after the deleted one before saving. After WriteBudget it checks that a single row remains and that its State is NoChange, which shows the row was reset and not skipped.